The feature bar's alarm badge doesn't reflect the alarm list. When alarms are loaded, the badge should show how many are still open, meaning not yet closed. It should leave out own alarms when those are hidden, so the badge matches what the user sees in the list.

Today LoadAlarms builds AlarmsList from the server result, drops own alarms when HideOwnAlarms is set, and keeps the old list if the call fails. Nothing feeds a count back to _alarmManager, so the feature bar never learns how many alarms are open. After building the list, I set _alarmManager.AlarmCount from AlarmsList. I count only alarms whose AlarmState is Raised or Accepted, because Closed and Resolved still need a protocol but are no longer open. The count stays inside the null check, so a failed call leaves the previous count alone, just as it leaves the list alone.

AlarmDetailsViewModel needs a fix first. Its AlarmState getter switches on State, but State currently returns the raw server code. I make AlarmState read _alarm.StateCode directly and make State return AlarmState, so the list shows the actionable state and there is no recursion. The protocol test can no longer wait on details.State reaching ProtocolWritten; it should check for Closed instead. The load test should pin the count at 2, and at 1 once own alarms are hidden.